Several test classes each carry their own copy of the same plumbing: a private key-press helper that holds a key for one frame and releases it, and hand-rolled loopback TCP code that accepts the client's connection and reads framed messages. The copies have drifted: one version skips unrelated frames such as heartbeats and speed syncs, while another insists that the very next frame match. I want one shared key-press helper and one shared fake server for all of them. The fake server should optionally skip unrelated traffic and be able to push frames to the client. Then new tests stop re-implementing sockets.

Today the loopback server class in this test file starts a listener on an ephemeral loopback port and waits for the client to connect. Its `Next(int id)` reads one length-prefixed frame and asserts that the frame's leading id equals the expected one. That strictness suits PanelTests, where the client is not logged into a battle scene and nothing else is sent. Other test classes cannot use it, though. HudWidgetTests and BattlePanelTests each open their own `TcpListener`, call `UINetManager.Instance.Connect`, pump until the connect event fires, and read frames with their own loop that drops anything whose id does not match. They need that loop because a logged-in battle scene keeps emitting heartbeats and speed syncs. The same four-line key-press routine also lives under two names (`Press`, `Key`) in three classes.

The root of the duplication is that the shared server only has the strict mode, and it can only read. I'll give the constructor an optional `passOthers` flag, defaulting to false, so every existing caller keeps the exact assertion it has now. With the flag set, `Next` keeps reading frames until one carries the requested id. The final `Assert.Equal` then passes trivially, and without the flag it still fails on the first mismatch. I prefer a constructor flag over a second method like `NextSkipping`. A given test's traffic pattern is a property of the scene it runs in, not of each individual read, so deciding it once at construction reads more clearly at the call sites.

One edge case worries me. The old `ReadFrame` in BattlePanelTests had its own five-second deadline and threw a `TimeoutException`. The new skipping loop has no deadline of its own, so if the expected frame never comes, a steady stream of heartbeats could keep it spinning. I still need to check that the server's `Read` or the stream's read timeout bounds this. HudWidgetTests set `ReadTimeout = 5000` on its own stream, so I should make sure the shared server sets something equivalent. Frame layout has to agree too. HudWidgetTests read a four-byte head and sized the payload as length minus two. That matches reading a two-byte length and then a frame whose first two bytes are the id, which is what `Next` already does.

BattlePanelTests also pushes data from the server side: its scenario sends 111 from the server to the client. So the shared server needs a way to write a raw frame to the client. A plain `Send(byte[] frame)` that writes to the existing stream is enough. Callers already build complete frames, and wrapping a length and id here would only duplicate that work.

For key presses, I'll remove the private `Press` in PanelTests, the `Key` in HudWidgetTests and the `Press` in MessageMaskMapTests, and call a single `Host.Press`. Every call site keeps its order; only the name changes. That helper has to exist on `Host` with the same behavior: set the key down, run one 0.02 s frame, release it, and run another. Once the socket code goes, HudWidgetTests and BattlePanelTests can drop their now-unused `System.Net` imports. BattlePanelTests still uses `TcpClient` for the student PC, so it keeps `System.Net.Sockets`.

The tests themselves show whether this holds up. The HUD operator-actions test and the battle-panel version/relay test should still get their GM orders, the 110 version answer and the 130-byte `ClientToServer` frame even though heartbeats arrive in between. PanelTests, which uses the default, should still fail on any unexpected frame.